The quest party select deck keeps its own full copy of the formation party logic: slot creation, deck reading, parameter display, cursor handling and swapping. Every fix has to be made twice. The quest deck should reuse the normal deck's behaviour and differ only in showing the quest friend in slot 5, which must never be swappable.

Today `QuestFormation` is a standalone `MonoBehaviour`. It rebuilds the ten "chara_" slots, reads `DATAPOOL.root.deck`, switches on `VIEW_FORMATION_PARAM` and tracks `_selectedIndex` and `_cursorMode` the same way `FormationParty` does. The only real difference is slot 5, which holds the `quest_helper_t` friend. I want `QuestFormation` to derive from `FormationParty` and keep only `_friend`.

For that, `FormationParty` has to let a subclass change three things. `GetCharaData` currently returns null for the friend slot or an empty slot. `UpdateSlot` draws a slot, and its friend branch is driven by `IsFriendSlot`. `CanSwap` is true only for a non-null, non-immutable character. So I make `GetCharaData` virtual, make `CanSwap` and `UpdateSlot` protected virtual, and make `_slot` protected so an override can draw onto the slot's `dd_Character`.

I prefer narrow override points to exposing every private field. One edge case matters. Once `GetCharaData` returns the friend's data, the base `CanSwap` would allow swapping that slot, so the override must still refuse slot 5. Tests should check that the friend shows in slot 5, cannot be selected for a swap, and appears in the parameter display. The other slots should behave exactly as in `FormationParty`. Callers of `CreateFormationParty( deckIndex, friend )` probably still need a look.